Replies from an FX unit are read as "monitoring only" or "write in P1" for each row. The register setting screens only offer "monitor" and "operation". So a read-back row does not match what the screens show or compare. Both the display-format table and the I/O data table should use one set of monitor/operation values. A reply with the operation bit set should read as operation, and a reply without it as monitor, so that read-back and edited settings agree.

Today the command analyzer tests bit0 of the unit's reply, in both the display-format handling and the I/O data handling. When the bit is 0x01 it picks WriteInP1, and otherwise MonitoringOnly. The display-format parameters also start out as WriteInP1 before the reply is read. The MoniOpeEnum types in FXDisplayFormatTable.Model and FXIODataTable.Model are being reduced to None, Monitor and Operation. That drops the older members those branches refer to. So this file has to move to the remaining names or it no longer builds.

The mapping follows what the bit means. Set becomes Operation and clear becomes Monitor, and the starting value becomes Operation as well. The bit test and the other parsed fields (analog/digital, digits, code, the Modbus and port numbers) stay as they are. I could keep the old names as aliases of the new ones. I prefer not to, because two spellings for one meaning is what caused the mismatch with the grids. The redundant cast around the I/O judge expression is harmless, so I leave it.

The numeric values of the enums shift, so saved setting files that hold the old numbers probably need a look. Any other file still naming MonitoringOnly, WriteInP1, NotSet or InputValue must be updated too. A test should feed replies with bit0 set and with it clear to both parsers. It should check that they yield Operation and Monitor respectively.